The dungeon simulation's travel, snapshot, ability and projectile-hit code no longer builds against the current shared gameplay and protocol types or the creature-damage routine. It still uses retired run-phase, destination, dungeon-kind, attempt-kind, exit-reason, damage-category and rune names, and old parameter names. Primary-projectile catch-up hits also pass a damage-type value where an ability id is now expected, so ability-specific rune behaviour on creatures would not trigger. Bring this code in line with the current vocabulary so the server compiles and the town, dungeon and target-dungeon flows behave as the run tests expect.

Right now `TryTravel`, `Snapshot`, `ProcessAbilityCommands` and the primary-projectile catch-up path still use a vocabulary the shared types no longer have. Going to town is gated on `Active`, `ResultsReset` or `PlayerDefeated`. Destinations are `TrainingArena` and `TargetMaze`, runs are tagged `RandomKeys`/`Standard` or `TargetMaze`/`TargetSoloSmall`, and the town snapshot reports `DungeonStageSlot.None`. Hits report `Impact`, `Wall` or `Range` exits. `ResetRun`, `ConfigureEncounter`, `Restore`, `PreparePlayerOrder` and the `PlayerMotionUpdate` constructor are all called with parameter names that are out of date. The segment-circle test passes `t` by `ref` where it should now be `out`.

The one real behavioural problem is in `ApplyHistoricalPrimaryHit`. It calls `DamageCreature` with `damageType: (ushort)CombatStatusTypeId.Physical`, but the current `DamageCreature` takes an `abilityId`. That routine branches on it: contagion capture needs `abilityId != 1` to be false, and the spark crit bonus needs `abilityId is 1 or 6`. A status-type constant in that slot would probably keep the primary's contagion and spark from firing on catch-up hits, and the id stamped on the `CombatEvent` would be wrong too. So I'll pass `projectile.AbilityId`. The damage kind becomes `DamageKind.Normal`, the DoT flag becomes `AppliedDamageOverTime`, and the magic categories become `DamageOverTime` or `Normal`. That matches how the nova tick in the other partial now reports its damage.

Most of the rest is a mechanical rename, but a few need care. The phases become `Completed` and `Failed`, which is what the run tests assert after a boss kill and after a party defeat. The destinations become `Dungeon` and `TargetDungeon`, and `TryStartNewRun` keeps forwarding to the plain dungeon destination. Standard runs are tagged `Evolving`/`PreparationTest`, and target runs start through `BeginTimedRun` as `Target`/`Target`. The town snapshot's stage slot becomes `Base`. The rune checks change as well: the push bonus and the marked flag in the magic request check `RuneKind.Primary`, and the slow checks `RuneKind.FrostBolt`.

The boolean arguments are where a rename could quietly flip behaviour. `PreparePlayerOrder(includeDead: false)` becomes `aliveOnly: true`, which is the same meaning stated the other way round. For `ResetRun` I'm swapping `resetWorld: true` for `keepPlayers: true`, and `ConfigureEncounter` keeps its literal values under the name `clearStageMap`. That is true when the 260-slot encounter is replaced with the default, and false for the target encounter. I still need to look at both method bodies to confirm each new name means the same as the old one at that call site, and not its opposite. `Restore(..., protect: false)` needs the same look against what `preserveAbsolutePosition: false` used to do.

I'm not changing the flow itself. The phase guards, spawn assignment, clearing of PvP state, motion updates and timer resets stay in the order they are, and the 260-slot check before reconfiguring stays as it is. Anywhere else that switches on the old enum members, such as the client, serialization and other partials, has to move together with this file. The compiler should catch most of those.

The tests should cover both sides. A solo run that kills the boss should end in `Completed` with `FinalBossKilled`. A wiped party should fail the run. Travelling to town from `Completed` or `Failed` should be accepted, and travelling from `Town` should be refused. A target-dungeon trip should start a timed run tagged `Target`. I'd also like a catch-up hit from a player with contagion or spark runes to raise the matching effect. That would show the primary's ability id now reaches `DamageCreature`.